The on-screen keyboard's buttons rebuild their drawing state on every repaint, so a focused button in persistent mode never shows its pulse and each paint creates new objects. Key buttons should set up their drawing state once and keep it across repaints.

Today the Paint handler clears to white, calls InitializeGraphics and then Draw. OnCreateControl already calls InitializeGraphics, so calling it again on every paint probably throws away whatever StartPulsing has done to the colour matrices and image attributes before Draw reads them. The pulse is then reset to identity on each repaint. It also allocates fresh ColorMatrix and ImageAttributes objects every time the control paints.

I will make OnCreateControl the single place that builds cmDefault, cmNormal, iaDefault and iaNormal, each with an identity ColorMatrix, and remove the call from Paint. Paint should only draw. I need to check that Draw copes if it runs before OnCreateControl has set these fields. A test should confirm that the attributes exist at the first paint and that gamma changes from pulsing carry through later repaints.